The websocket server code is hard to read and keep consistent. It scatters bare literals: the "http"/"https" scheme strings used when registering the paired listener prefix, a 100000 ms sleep after a connection-poll exception, and the 400 status code, written once as a number and once as HttpStatusCode.BadRequest. It also uses throwaway names like tmp and aux, and the websocket client uses a bare r for its return flags. I want these values defined once under meaningful names and the variables renamed to say what they hold. Behaviour must not change.

Right now the listener setup takes the configured address, adds it as a prefix, and then adds the opposite scheme too. If the address starts with "https", a Regex built from the escaped "https" replaces the first occurrence with "http". Otherwise, if it starts with "http", it does the reverse. The result goes through a local called tmp. The connection poll loop logs any exception and then calls Thread.Sleep(100000). The request handler rejects non-websocket requests with StatusCode = 400, while the WebSocketException path uses (int)HttpStatusCode.BadRequest. That is the same value written two different ways. In ReceiveData the payload copy goes through a buffer called aux. None of this is broken. It is just opaque and inconsistent.

I'll route the scheme strings, the poll-exception delay and the 400 code through the shared Constants class. I still need to check which of these members already exist there, and add the missing ones with exactly the current values: "http", "https", 100000 and 400. Anything else would quietly change behaviour. I'm using a project constant for the 400 instead of standardising on HttpStatusCode.BadRequest, so that both rejection paths read the same way as the other configured values. I'll drop the tmp local and pass the Regex.Replace result straight to Prefixes.Add. I'll rename aux to byteArray. On the client side, the r flags in SendInitMessage and ValidateRemoteCertificate become isSent and isValid, as part of the same readability pass.

The edge case I have to protect is the order of the checks. Every "https" address also starts with "http", so the https branch must stay first, and the else-if must stay an else-if. Otherwise an https address would get a bogus "httpss" prefix. The replace count of 1 also has to stay, so that only the scheme is swapped and nothing later in the address changes. I'm leaving the fixed 10-byte header offset in ReceiveData alone for now. Pulling it out would touch the header parsing, and that is a separate concern.

Tests should pin down what shouldn't move. An https address should register itself plus the http equivalent, and the reverse for http. A non-websocket request and a failed websocket accept should both get status 400. The delay after a poll exception should still be 100000 ms. The client methods should still return true on success and false on failure.